The core device library has moved its public API from Insteon-prefixed names to Gallalix-prefixed names: the device, channel, gateway and address types, the core entry points, the extended-message types and flags, the extended-message event and its event-args type, and the send method. This device UI element file still uses the old names, so it no longer builds against the updated library. It needs to build and behave exactly as before. That covers filling the device and alert grids, adding a device row, clearing channel user names, and the TouchLinc IP query with its reply handler.

This file reaches the device layer through the old InsteonCore entry points in several places. The grid-filling code looks up active devices with InsteonCore.IInsteonCore.GetActiveDevice. It does this twice with an explicit cast from a string id, and once through InsteonAddress.FromString when a new device row is added. Clearing the config walks InsteonDevice.GetChannels() and types each item as IInsteonChannel. The alerts grid iterates InsteonCore.IInsteonCore.ActiveDevices.Values. The TouchLinc IP query gets the current gateway and subscribes to OnInsteonExtendedMessageReceived. It then builds an InsteonExtendedMessage from the gateway device to this device, with flags 0x15, Command1 0x2E, Command2 0x01 and a 14-byte Data array whose second byte is 0x01, and sends it with SendInsteonMessage at 1. The library now exposes these under Gallalix names, so every one of these references breaks.

The fix is a mechanical rename of types and member calls to the Gallalix equivalents, with no change in logic. IInsteonDevice becomes IGallalixDevice, IInsteonChannel becomes IGallalixChannel, and IInsteonGateway becomes IGallalixGateway. InsteonAddress becomes GallalixAddress. The message, flags and event-args types become their Gallalix counterparts. The core access goes through GallalixCore.IGallalixCore, and sending goes through GallalixCore.IGallalix.SendGallalixMessage. I could keep a using alias that maps the old names onto the new ones, but that only hides the drift. The TouchLinc config file is dropping such an alias in this same rename, so I follow it.

I deliberately leave a few names alone. The private handler gateway_OnInsteonExtendedMessageReceived keeps its name. The TouchLinc helper's static handler is also keeping its old name, and renaming mine would add churn without changing behaviour. The InsteonDevice property of this class and the local insteonDevice loop variable also stay. The property is probably used by other members and callers, so renaming it would spread this change well beyond the API update.

Several details must survive the rename unchanged. The event subscription must still happen before the message is sent, so a quick reply is not missed. The handler must still react only when Command1 is 0x2e and Command2 is 0x1. It must still show Data[2] through Data[5] as a dotted string, and must still detach itself from the new event name only on a match. The cast from a string id to GallalixAddress relies on an explicit conversion that the old address type had. I still need to check that the new type provides the same conversion and the same FromString parse, since both the grid and the alert code depend on them. The null check in AddNewDeviceRow and in the alerts loop stays as it is.

Beyond this file, other consumers of the old names have to move in step. The TouchLinc IP helper, the TouchLinc config and the TouchLinc links classes are being updated the same way. In the links class the link status comparison also moves from Linked to Synchronized. I should search the rest of the project for leftover Insteon-prefixed type and member references, especially Common.ShouldIncludeDevice and Common.RoomWithDevices. Their signatures need to accept the new device type, or the alerts loop and the config builder will not compile.

As a test, the project must build with no old names left. The behaviour worth checking is the TouchLinc IP query: it should send one extended message with flags 0x15, commands 0x2E/0x01 and a 14-byte payload whose second byte is 0x01. The handler should attach before the send, detach after a matching reply, and stay attached after a non-matching one. For the grids, the same set of devices should appear with the same display names and addresses as before, resolved from string ids through the new address type.